When a note issued under ABRASF 2.03 is cancelled, querying it by its RPS still returns status 5000. The returned invoice number and verification code are wrong or empty, though. Users need that lookup to return the note's real number and verification code, even after the note has been cancelled.

The success branch (cStat 5000, "RPS Processado com Sucesso.") reads CodVerificacao and nrNFSe with ManipulaXML.BuscaConteudoTag, searching for "CodigoVerificacao" and "Numero" inside "InfNfse". It runs that search over listaMensagemErroRetorno, the error-message list, instead of the reply itself. A cancelled note's CompNfse holds two elements, so that source is the wrong place to look, and the two values come back wrong. The correct source is the reply body. I take xmlResposta and strip the SOAP envelope with ManipulaXML.RemoveEnvelope on "ConsultarNfsePorRpsResponse" when "Envelope" appears in it. Otherwise I use the raw reply as it is. Both tags are then read from that body.

The service-rendered query has the same kind of flaw. There CodVerificacao is read from sNFSeXML, and it is set even when handling of the webservice reply fails. That query should also read from its unwrapped reply, using "ConsultarNfseResult", and only in the non-error path. I am probably relying on BuscaConteudoTag returning the first InfNfse match. That still needs a look. A test should cancel a note and then query it by RPS. It should assert cStat 5000 and that the number and verification code match the cancelled note. It should also check that the service-rendered query returns the cancellation date and the same code.